Tapping or press-and-holding an active tile on the board sends messages under hand-typed names ("OnTilePress", "OnPressTileAndHold") that the rest of the game probably doesn't listen for. Unit selection and hover reactions should fire from these board touches, using the shared event names.

In GridManager, both touch handlers first look up the tile with _grid.GetTileByTouchPosition(UICamera.lastHit.point). If the tile is not null and IsActive(), they send it through MessageManager.SendWithArgument<Tile>. The event names are inline strings. Listeners elsewhere probably subscribe through the EventNames constants, so any mismatch silently drops the event. I still need to check whether anything subscribes to the literal "OnTilePress" or "OnPressTileAndHold". I also need to confirm that the OnUnitSelect and OnUnitMouseOver subscribers expect a Tile argument.

I'll map a press to EventNames.OnUnitSelect and press-and-hold to EventNames.OnUnitMouseOver. The null and IsActive guards stay as they are, so inactive tiles still send nothing. I'm not adding new constants for the old names, because that would keep two parallel names for one event. A test should build a board, simulate a press and a hold on an active tile, and assert that each event arrives with that Tile. It should also check that an inactive tile sends nothing.